The battle skill code calls GetSkillDamageWeakCheck and GetSkillDmage through `base.`, so they resolve against UIBase rather than SeqBattle. These are probably SeqBattle's own helpers, and the calls likely fail to build or skip SeqBattle's logic. Damage must come from SeqBattle's calculation.

In the 1-vs-1 special-attack setup, SeqBattle computes `_sklInfo.hitWeak` with ChkHitWeak. It then passes that flag to `base.GetSkillDamageWeakCheck` to fill `_sklInfo.hitDamage`. The `base.` prefix makes the compiler look only at the UIBase members. If GetSkillDamageWeakCheck is declared in another part of the partial SeqBattle class, which seems likely, the call either does not resolve at all or binds to a UIBase version and bypasses SeqBattle's. I still need to check which of these applies.

Calling through `this.` lets normal lookup find the SeqBattle member, and still reaches UIBase if that is where the method really lives. That is less fragile than moving the method into UIBase. The same `base.` pattern appears for GetSkillDamageWeakCheck and GetSkillDmage in other SeqBattle skill files, and they need the same treatment. A check should confirm that the class builds and that `hitDamage` matches the weak-checked damage for `rcvId`, for both true and false values of `hitWeak`.